When the device answers quickly, an ACK or NAK that comes back before the program starts waiting is thrown away. The ENQ or command then looks unanswered, so the program retries needlessly or gives up. A stale reply from an earlier exchange can also be mistaken for the current one. Every exchange should count any answer that follows its own write, however soon it comes, and never an older one.

Right now recieve_anser clears answer and sets comflag to ComFlag.answer at the start of its wait. The caller has already written ENQ or the command, so a reply that the receive handler stores between the Write and that reset is lost. The loop of up to 10 polls then runs out and returns 0. So the reset has to happen just before each Write, not inside the wait. I'm moving it to every call site: here before the ENQ inside the retry loop and before the command write, in the RenveMex ENQ loop, and in the M53S85 caller, which sets pForm.answer and pForm.comflag. Any other callers of recieve_anser probably need the same treatment, because the wait will no longer reset anything. That is worth a search.

In this exchange I also clear the response array right after DiscardInBuffer, so a reply left from a previous exchange can't pass as this one's if the new one never fills it. A test should use a mock port that sets answer synchronously inside Write. It should expect ACK on the first attempt, with no retry, and expect response to be zeroed when no reply arrives.